The protobuf message descriptors in PackChItemBar, PackMasterSkill, PackMatchEgg and other packages do not all look up their package, message and field names the same way. Some call StringDecoder.Decode and others call ProtectedStrings.StringDecoder.Get. Every descriptor should resolve its names through one shared lookup, so that field names are built the same way everywhere. Message layouts, field numbers, types and flags must not change, so existing messages keep working.

Each GetPBMsgInfo builds a CPBMessageInfo and adds CPBFieldInfo entries. Each entry carries a field number, a name fetched by integer id, two flags, an optional nested message info, a CLR type, a type code (14 for byte, 12 for int, 11 for short and 21 for nested messages) and two more flags. In this file the four field names come from StringDecoder.Decode with ids 17526, 16634, 21890 and 44232. Other descriptors use ProtectedStrings.StringDecoder.Get instead. I want a single routine, JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T, called directly at every site. I could keep StringDecoder.Decode as a thin forwarder, but then there would still be two paths, and a mismatch between them could quietly give a descriptor the wrong field names.

The edit is mechanical. Only the lookup call changes, and every id, field number, flag, type and type code stays exactly as it is. Several ids appear in more than one descriptor: 44232 is here and in the list message, and 44680, 44714, 44754, 44790, 44832 and 44860 are shared by two descriptors. The new routine has to return the same name for an id no matter which descriptor asks. The remaining descriptors in the packages not yet converted need the same swap. After that I still need to check whether anything else calls the old helpers before I consider retiring them. A test should build each GetPBMsgInfo and confirm the message and field names and field numbers match what they were before. It should also round-trip a ChItemBar message, including nested ChItemStrong entries, to prove serialization is unchanged.